The tray start now writes the current version's EULA and BAA agreement rows, and it can leave a BAA form open. The batch tests' teardown knows nothing of either. It closes the forms, the tray icon and the timer and removes the test pharmacists, but the agreement rows and the BAA form survive into the next test. A test that signs an agreement therefore changes what later tests see. A new set of tray-start tests needs the same clean slate before and after each test. Both classes also need the usual way of opening License Details without copying those steps.

Today Dispose does everything in one block. It resets the Menu_Dialog, EULA, License_Details and Stats_View2 default forms. It hides and disposes NotifyIcon1 and disposes Timer1. It deletes the 'T. Pharm%' pharmacist rows from CMN_CONFIG. It then clears ACTIVE PHARMACIST, points SQL_Cls.ProgramDir back at the Program Files folder, and deletes Temp_Dir. The start routine now calls Set_Agreement_Free_Time whenever EULA_Free_Time or BAA_Free_Time is below zero, which lays rows in DISPSTATS for Save_EULA and Save_BAA to mark. Once a test signs an agreement, that accepted row stays behind, and the next Start_Tray no longer starts from the state that has no rows yet. The BAA default form also stays alive between tests, because nothing sets it to Nothing.

I split the teardown by ownership. Clearing ACTIVE PHARMACIST, restoring ProgramDir and deleting Temp_Dir belong to this class's fixture, so they stay in Dispose. The tray part goes into a Friend Shared routine: the form resets, the icon, the timer, the pharmacist rows, and now also BAA and the EULA and BAA tables. It has to be Shared because the new tray-start test class calls it both in its constructor, to begin clean, and in its Dispose. It can be Shared because NotifyIcon1, Timer1 and the Sql helper are not instance state. Dispose calls the routine first, before the fixture reset, so the tray is gone before its data directory is deleted.

Running the routine twice in a row has to be harmless, because the other class calls it before any tray has started. The icon and timer already have Nothing guards, the form resets are plain assignments, and the DELETEs do nothing on empty tables. The rows are wiped without a filter. That is acceptable only because these test databases hold nothing else worth keeping. The refresh socket and the HL7 listener that Start_Tray now opens are not closed here. Whether a second Start_Tray in the same process can listen on Refresh_Port again still needs a look.

I also pull the License Details steps out of the licence test into a Friend Shared function that returns the form: start the tray, set WS_ID to Machine_GUID, show the form and pump messages. The existing test then keeps its assertions unchanged. The tests should pin down that each tray start finds no agreement rows even after an earlier test signed one, and that the licence test still reports "Error Sending Request" and writes no LICENSE row.